Dates typed in the user's regional format do not survive being written to the database. When the user's locale differs from the format the database expects, a value for a DATETIME column, such as a system's install date or a measurement's end time, can be rejected or stored as a different day. Saving through the generic insert and update paths should keep the date the user meant, whatever their culture.

Today MakeInsert builds every value as a quoted string literal. The only processing is doubling single quotes, so a DATETIME field goes in exactly as the UI produced it, in the current culture's short date format. The database then reads that text with its own conventions, and day and month can swap or the value can fail to parse. The generic update does the same. UpdateEndTime formats with "G", which has the same culture dependence. The fix has to happen at the point where a culture string becomes SQL text, and only for columns that really are dates. Otherwise a value that happens to look like a date, such as a serial number, would be rewritten.

I will look up the table's DATETIME columns by running an empty SELECT with WHERE 1 = 0 and reading each field's data type name. The lookup is case-insensitive so that it matches how callers spell the field names. For each such column I parse the value with the current culture and re-emit it in DateFormat using the invariant culture. If the value does not parse, I pass it through unchanged rather than fail, so empty or already normalized values behave as before. I will expose both helpers so that the generic update can use them too, and I will switch UpdateEndTime to DateFormat. A test should set InstallDate from DateTime.ToString("d"), update the row, and read the stored value back as the same DateTime.